When an .stm file is converted to HPR, each stem's grades reach the HPR as the file's raw bit codes, so grade 3 comes out as 4, not 3. HPR should carry the real grade numbers, and a test should cover the grades.

In an .stm file, 274–276 hold grade breaks and grades as bit codes, the same scheme as the price list's 141, where grade n is 2^(n-1). The stem reading keeps them that way because the bucking needs them so. The HPR conversion loops over the stems that are OK and hands each stem to NewSingleTreeProcessedStemType, which probably copies quality straight into StemGrade. HPR expects a grade number, so code 4 should become 3. I don't want to change the reader, since bucking depends on the bit codes. Instead, just before the HPR stem is built, I convert each quality to the grade number of its highest set bit, using Log2 plus one. Zero stays zero. If a code has several bits set, only the highest bit counts.

I also update the StmFil remarks so they say the grades are bit codes. In the existing StmReadsAndConvertsToHpr test, I assert StemGrade as value@gradeStartPosition, expecting "1@0" and "3@20". That pins down both the conversion of codes 1 and 4 and the positions the grades carry.